The field on FTComponent that holds the object a text or component is attached to has an unclear name. It may point to an FTComponent, an FTConnector or an FTLine. Every place that asks whether something is owned, or reaches its owner for rotation, selection or layout, reads it under that opaque name, so readers have to work out its meaning each time. I want it to carry a descriptive name across the library with no change in behaviour.

In this file the owner reference shows up in five places. The new-component placement pass treats a component as a top-level candidate only when both GroupParent and the owner field are null. The text-repositioning pass casts the owner to FTComponent and checks it against components_moved. Two flow-import paths attach a newly created text component to its owner when the attribute ends with FTConst.ObjectID. The label pass moves unrotated text to free room when its owner is an FTLine. In each case the field means "the object this one is attached to," so the name parent_object describes it better than the current one.

This is a plain rename, not a change in behaviour. I am keeping the field as a field rather than putting a property in front of it, because every reader and writer uses it directly and a property would add nothing. The ownership checks in this file keep their form and only change the field name they read. Some reads use "is" and others use "as" casts, and those stay exactly as they are. The back-references assigned beside the owner, _f3423_ on fromdiff and on the_line, are left alone here.

Other places use the field too: the selection logic that decides whether a selected component stands alone, grouping code that counts root components, and FTComponent's own rotation and text-angle code. All of them have to be renamed together or the build breaks. I will also rename _f9c3_ to master_device_id where attached text is looked up by ID, since that belongs with this cleanup. A compile is the main check. Existing layout and import tests should pass unchanged, especially the ones where text is attached through ObjectID.